The hexagon game test helper says it draws the equation with the button held, but it only calls Touch on each piece directly. It never moves the finger, so the game's own pointer never gets exercised. A broken pointer-follows-finger path, or a collider mismatch, would still pass. The test should trace the path the way a user does: hold the screen, move to each piece's place, and let only the pieces under the pointer count.

At the moment PlayHexagons presses mouse button 0. Then, for each id in the path, it calls GameScene.Touch on pieces[id - 1] and hands that piece to the register callback. The game's pointer never moves, and whether a piece actually lies under it is never checked. The test asserts on the equation label and the result page, yet the input route it takes skips the part of the game that follows the finger. I want a shared helper in the GameScene support code that holds the button and, for each world position, sets the mouse position through UICamera.mainCamera.WorldToScreenPoint and runs a couple of frames. It then reads the pointer object from a named field. Here that is "undraggableObject", which I probably need to confirm is the hexagon game's pointer. Every part whose Collider2D overlaps the pointer is touched, and the met callback is called for it. The button stays down, so the existing label assertion and the explicit release that follows still fit.

I'm passing the register callback as met, so registration happens only for pieces the pointer really meets, not blindly for every id. The ZapZapMath Link helper should move to the same helper. Because the finger lifting sends a whole path, the submit call there becomes conditional on leftOff > 0. A negative test belongs alongside it: a finger held halfway between two pieces should leave registeredPieceList empty. That pins down that meeting a piece depends on its collider and not just on being near it.